The file-association routine that registers PictureViewer under the classes root has misleading local names. The handle to the classes root is called regDesktop, though it has nothing to do with the desktop. The working subkey handle is called RegKeyName, which is PascalCase like a type or member and suggests a string name, not a key. This slows down anyone reading or changing the registration logic. Rename these locals to say what they hold, in line with the naming cleanup happening elsewhere in the project. Registry behaviour must stay exactly the same.

SaveReg opens Registry.ClassesRoot with OpenSubKey("", true) and stores it in regDesktop. For the file type key it opens the subkey, deletes the whole tree if it exists, and creates it again. Its default value is set to "PictureViewer". It does the same delete-and-recreate for the "PictureViewer" key. Under that key it builds shell\open\command with a quoted command line: the executable path in quotes followed by "%1" in quotes. Finally it writes PictureViewer\DefaultIcon pointing at BaseDirectory plus "\\PictureViewer.exe". One variable, RegKeyName, is reused for every intermediate key as the code walks down the tree.

The problem is only in the names. regDesktop holds the classes root, so I'll call it classesRoot. RegKeyName never holds a name; it holds a RegistryKey, and its casing breaks local-variable convention. I'll call it regKey. Renames are going on elsewhere too, for example Ee_CollectionChanged to ItemsSource_CollectionChanged and dx to dragTextBox in the canvas control. This fits that same pass.

I could also split regKey into separate locals per level (shellKey, openKey, commandKey), or dispose the handles with using blocks. Both would change the structure, and disposal would change when handles are released. I'm keeping this to a pure rename so it can be checked at a glance. The reuse of one variable and the open-after-create pattern stay as they are. The parameter names _FilePathString and p_FileTypeName are odd too, but they are part of the signature callers see. I'm leaving them for now, so nothing outside this method has to change.

For edge cases, the null checks still guard the DeleteSubKeyTree calls. Every use of each variable needs renaming consistently, including the regKey = regKey.OpenSubKey(...) chains, where a missed spot would either fail to compile or quietly point at the wrong key. The registry paths, the value strings and the quoting of the command line stay the same text. The comment about the quoting still holds.

No callers should need changes, since only locals inside the method are renamed. A test would be best against a redirected or throwaway registry hive. It should run SaveReg and check that the file-type key's default value is "PictureViewer" and that PictureViewer\shell\open\command holds the quoted executable path followed by the quoted "%1". It should also check that DefaultIcon points at PictureViewer.exe under the base directory, with the same results as before the rename.